Every test class now sets up its own Firebird environment by hand: the server variable, umask, world-writable temp folders and database creation. The code is duplicated and easy to get wrong. The tests also touch the real per-user app data folder. Setup should happen once for the whole test run, and each test should get fresh folders and databases.

PortfolioCloneTests sets FirebirdHelper.ServerVariable to "localhost" in a static constructor. Its NewDb makes a temp subdirectory, chmods it to 0x1FF because the Firebird server runs as its own user, creates BAZA.FDB and runs each statement. ImportExportTests and ViewModelTests repeat nearly the same steps. ViewModelTests also calls umask(0) itself. Because the setup lives in each class, whether the environment is right depends on which test class runs first, and the per-user app data folder is never redirected at all.

I'll move all of this into one internal static class. A ModuleInitializer points XDG_DATA_HOME at a fresh temp folder, sets the server variable and calls umask(0). The class gets two helpers, NewFolder and NewDatabase. PortfolioCloneTests drops its static constructor and builds its database through these helpers, and the other classes do the same. Tests should still create databases that the server can open and write to, and no test should write into the real app data folder.